Printing a genealogy with a carried-over block can fail in two ways. When a new generation (EraNumber) begins while text from the previous one is still left over, the printer keeps reprocessing the same row instead of moving on, so the job stalls. When a deceased member with PId 1 has an empty or whitespace-only name and the obituary suffix is on, adding "公" throws an exception. Either way the pedigree never prints. A new generation with leftover text should start a fresh page. A blank name should simply get no suffix.

In the row loop, when an era changes and BoxInt is still positive, the code decrements i and continues. The loop's own increment brings i back to the same row. Nothing on that path clears BoxInt, so the same condition is probably true again on the next pass and the loop cycles without end. The page-break logic that would actually flush the overflow sits just after it, in the IsPageEnd branch. That branch starts a new page when BoxInt > 0, and otherwise it ends the flush pass. Rather than keep a separate retry path, I want the era-change case to go into that same branch. The carried-over text then gets a new page the same way the final flush does. Because BoxInt > 0 is part of the era-change test, that case always takes the new-page route. The "stop printing" outcome stays reachable only when IsPageEnd is true.

There is also a structural problem with a closing brace. It currently sits much further down, near line 3180. As a result, the flush check that follows the carry-over drawing, the IsPageEnd-with-empty-strt exit and the later page-start code are all nested inside an earlier block. That nesting probably lets them be skipped depending on the enclosing condition. I intend to close that block right after the carry-over drawing, so the exit check and the page logic run on every iteration. The braces still need to match afterwards. I also need to check that nothing inside the span relied on variables scoped to that block. The compiler will catch scoping, but not a change in which condition gates the code.

The name crash happens in two places: the row-based name (rowname) and the image name (imgname). Both take a one-character Substring at TrimEnd().Length - 1 with no length check. An empty or whitespace-only name makes the start index -1 and it throws. I'll put a Length > 0 guard before the Substring in both conditions, so a blank name gets no suffix. The "▽" placeholder exclusion stays as it is.

The test fixture should cover both paths. It needs a third generation, with grandsons under the elder son, so an era boundary can fall while text is carried over. It also needs a mode-43 hanging-line print group alongside the existing catalogue and pedigree groups. A test should print across generations and assert that it finishes and produces a further page when overflow crosses an era. Another test should print a deceased PId-1 member with a blank name and IsObiit on, and expect no exception.